When the device is offline and a business line is picked, the branch spinner keeps its old hint and never retries, so the user is stuck with stale or empty choices. The category lookup has the same problem. In addition, a slow branch reply can overwrite the branches of a newer selection. Offline failures should show a failure hint that a touch retries, and only the current business line's branches should load.

Right now GetBranchesForBusinessLine returns early when _deviceService.HasConnection(true) is false. It shows the no-connection alert and leaves the spinner as it was, and the old comment says it will not retry by itself. The category method that follows does the same thing. I want both spinners to show their failure state, no_branch_data_for_business_line and rl_activity_category_no_categories, by calling ReloadBranchSpinnerData and ReloadCategorySpinnerData with null data. Putting them in the "no data" state probably lets the touch handler run the fetch again. I still need to check that the touch path really retries when it is in that state, because that part is in other code.

The callback has a second problem. It captures businessLineId and always calls LoadBranchDropDownData, so a reply for a line the user has already left can overwrite the current branches. Comparing the id with _businessLineDto.Id before loading drops those late replies. I am not trying to cancel the request. Checking in the callback is simpler and runs on the UI thread. Tests should cover two cases: the offline path sets the failure hint for both spinners, and an out-of-order reply does not replace the branches.